On a plan view, the civil annotations for orthophotos, terrain and platforms still appear when the view hides those elements, for example through their layer. The elements' lines disappear but their marks (contour levels, pad levels) stay behind as stray text. Hidden elements should get no marks at all, matching how their geometry is drawn.

The civil module's view-annotation routine walks every ZensarenOrthophoto and IfcGeographicElement in the model, and the pads of each terrain from Terrains.Pads. For plans it filters only by storey. It never consults the view's visibility settings, so a plan that turns off the site layer still gets the terrain's level texts and the "Pad" label. The drawing side already resolves what a view hides, probably through VisibilityGraphics. Rather than check layer membership here and drift from that logic, I'll take VisibilityGraphics.Of(model, view) once and skip anything it Hides. That covers hidden elements, layers and the graphics set the same way lines do. Pads need their own check, because a platform could be hidden while its terrain is shown.

In the test, after the existing marks assertions, I create a plan on the same storey that hides the "site" layer. I then assert that view.marks returns nothing whose element is the terrain. That pins down both the terrain's level marks and the pad label, which is emitted inside the terrain's mark.